GetModelByCache for special-operation requirements returns a cached record keyed only by ID, so a customer can get back an entry that was loaded and cached under a different customer token. Each customer token should get and cache its own result for a given ID.

Right now GetModelByCache builds its cache key as "RequireSpecialOperationModel-" plus the ID and looks it up in NetTrmpEnvironment.InProcessCache. The customerToken parameter goes into the lookup on a miss, but it plays no part in the key. So whichever token first loads an ID fills the entry, and every later caller with a different token gets that same object back, even where their own lookup would differ. The fix is to make the key carry the token too: the prefix, then customerToken, a dash, then the ID. The existing comment about the shared key also has to be rewritten so it describes the new behaviour.

Nulls still are not cached, so a missing ID is still queried each time for every token. The number of entries now grows with token × ID, which is probably acceptable. Any code that clears or refreshes this cache by the old ID-only key would stop matching, so I need to search for other uses of the "RequireSpecialOperationModel-" key. A test should fetch the same ID under two tokens and check that each lookup happens against its own token and that the results are cached separately.